Calls across the boost UI classes pass booleans as named arguments, such as show: true, state: false, value: true and bEnable: true. Elsewhere in the codebase booleans are passed positionally, so the style is inconsistent and the code reads noisily. The wanted outcome is that these classes match the rest of the project's style, with no change in how the boost button behaves.

In BoostButton, four calls name their boolean argument. The click path calls ScreenSystem.ShowBoostInfoWindow with show: true when HasActiveBoost() is true. EnableBoostButton calls NGUITools.SetActive on m_ActiveLayer with state: false. The refresh path re-enables the button with EnableBoostButton(bEnable: true, m_SlotIndex). PlayActivationFX calls SetActive(value: true) on the effect's gameObject. The labels add nothing the call sites don't already make clear, and other calls in the same method already pass booleans positionally, for example NGUITools.SetActive(m_EnabledLayer, bEnable). So the file mixes both styles.

The fix is to drop the names and pass each boolean positionally. Each name sits on the parameter its argument already fills by position, so removing it cannot shift any argument into a different slot, and overload resolution stays the same. I'll do the same pass in the sibling boost windows and list entry so the group stays consistent: BoostInfoWindow, BoostConfirmationWindow and BoostListEntry. A related cleanup in TreasureChest renames `val` to `baseValue` and uses `this` instead of `base`. It needs no behavioural tests. I only need to confirm it compiles and that the boost button still shows the info window when a boost is active, hides the active layer on enable, and plays the activation effect.